When a user types quickly in the product search box, overlapping filter runs can leave the shared filtered product list in a wrong state. A newer search, or a cancelled one, can overwrite it with a half-built filter before results reach the grid. The filtered list kept by the form should always match what the grid is showing.

Right now the filter method assigns `_filteredList = _listData` at the start and then chains `Where` clauses onto that same field for each search term. It does this off the UI thread, and only afterwards marshals to the UI thread to bind `_filteredList?.OrderBy(q => q.Code)` to `ProductBindingSource`. Because the field is shared, a second run that starts while the first is still going resets and rebuilds it. A run that then bails out on `token.IsCancellationRequested` or `IsDisposed` still leaves its partial query in the field. The binding step of another run can then read a query it did not build, and any other code reading `_filteredList` sees something that does not match the grid.

I'll build the query in a local `filteredList` and publish it to `_filteredList` only inside the UI-thread block. That happens after the cancellation and disposal check and right before binding, so the field and the DataSource always change together. Locking would also work, but keeping the query local is simpler. A test should start two searches back to back, cancel the first, and check that `_filteredList` matches the terms of the second.